The Ekspla laser code does not build: the NL202 settings class and the Ekspla device-type enum are each declared twice in the same namespace, with clashing members. I want one NL202 config type whose defaults carry both the connection settings and the laser parameter values. NL202 setup should key off an explicit NL202 device type, not UNKNOWN.

Right now LaserNL202Config exists as two separate non-partial classes in AuroraLaser.Ekspla.NL202. One implements IDeviceConfig, and its GetDefaultConfig sets LaserType to MODEL_AXCEL and a SerialConnConfig. The other holds PUMP_LEVEL, BURST_COUNT, REPETITION_RATE and the rest, and has its own GetDefaultConfig with the parameter numbers. eLaserEksplaDeviceType is also defined twice, once as UNKNOWN=0, MODEL_AXCEL, MODEL_LDPS_AMP and once as UNKNOWN=-1, NL202=0. I'll make both class halves partial rather than rename either, because callers already use the one name. Two static GetDefaultConfig methods with the same signature would still collide across partial halves, so I'm folding the parameter defaults into the IDeviceConfig half's object initializer and dropping the other method.

For the enum, I keep the UNKNOWN=-1/NL202=0 definition, append MODEL_AXCEL and MODEL_LDPS_AMP to it, and delete the copy in the LaserEksplaConfig file. That shifts the numbers: 0 now means NL202 instead of UNKNOWN. Stored configs holding numeric values need a look, and so does whatever constructor default LaserType gets. LaserEksplaConfig.GetDefaultConfig must now test for NL202 before setting IsNL202 and loading the NL202 defaults. Tests should pin the parameter values and MODEL_AXCEL in the NL202 defaults, and check that only NL202 turns IsNL202 on.